The command-line script runner drives the main menu, but if a command arrives while no menu is loaded it crashes with a null reference instead of reporting the problem. It should print a clear message and go on with the next command, with only "wait" still allowed. The menu tests also keep their own copy of the swipe gesture, which should reuse the runner's so the two cannot drift apart.

Right now the command loop calls Menu() once per access and dereferences the result directly: the "soundSlider" and "musicSlider" cases each call it twice, and the default case calls it again to send the button message. When no MainMenu is loaded, Menu() probably returns null, and any of those commands throws and ends the whole run. I'll fetch the menu once per line after echoing the command. If it is null and the command is not "wait", I print "the menu is not loaded" and continue, which skips the frame step the same way the "no such button" branch already does. "wait" has to stay allowed because running the engine loop is how a script waits for the menu to appear. "escape" also falls under the guard, which fits since it targets the menu. Reusing the local menu in every case removes the repeated lookups and keeps them consistent within one line.

The Swipe helper here is private. I'm making it public so MenuTests can call Program.Swipe rather than rebuilding the touch and mouse-position frames by hand. The test keeps its own extra 0.6 s EngineLoop.Run afterwards. A test should check that a button command given with no menu loaded prints the message without throwing, and that "wait" still runs.